The cloud widget in the plan summary offers to back up a tree that isn't linked yet, but nothing answers the request. No copy of the open tree reaches the cloud store. The tree isn't linked to a document, automatic backup stays off, and the widget can't tell where the backed-up file lives. Asking for an upload the way the widget does should store the tree as one document, with the tree's name, its person count and the location of its file. It should link the open tree to that document, turn automatic backup on, and report that the original local file exists.

Today the widget's upload command resets the tree's automatic-backup setting and fires the UpdateTreeVaultSync event with HasToBeUploaded set. Nothing in the root work item subscribes to that and actually uploads. The widget also reads an upload service and an original-file watcher from the services, and those have nothing real behind them. So the cause is missing wiring, not a wrong calculation. I will add an upload service that handles the event and the re-upload command, and a watcher that looks up the linked document's last file location. The project probably also needs the widget's view model placed where the summary panel reads it, and `Program.CreateRootWorkItem` still needs a look to be sure the new services are added there.

I want to drive this through the event, not by calling the service's upload method directly. The widget asks the service to upload through that event, and a direct call would skip the subscription and the global publication scope. The test should do exactly what `TreeVaultWidgetViewModel.UploadTree` does. It calls `ResetTreeVaultAutoBackup` on the tree's settings, then fires UpdateTreeVaultSync with `PublicationScope.Global`. That way the test proves the whole path a user triggers.

The upload is async and reports through `UploadFinished`. I will hook a `TaskCompletionSource` to that event before firing, and wait on it with a 30-second bound, so a hang fails the test instead of blocking it. The watcher's check is also async and fire-and-forget. Its status can lag behind the upload finishing, so I will poll `OriginalFileStatus` for up to 500 short sleeps before asserting on `OriginalFilePath`. The test has its own edge cases. Exactly one document must be listed, so I will use Single to catch a duplicate upload. The document name should come from the file name without its extension, and the stored location should be the file's absolute URI.

The test should pin down five things. The listed document has name "Smith", two persons and the file's URI. Its SyncId equals the tree journal provider's SyncId, which proves the link. `TreeVaultAutoBackup` becomes true. The watcher reports the original path as the opened file. The new test and the existing open-tree test should both run `CloseFtmDatabase` and `Terminate` on the root, so that an open tree or running services don't leak between tests now that uploads run in the background.